Two problems come from the button actions in this view model. A request to the server that never answers blocks the action indefinitely. The vibration length in the Vibracion setting is read differently depending on the device's language. The wanted behaviour is that the action gives up after a bounded wait, and that a value like "0.5" always means half a second, so that feedback is the same on every device.

Today the RestClient is set up with Timeout = -1 before the authorized POST, so client.Execute waits as long as the connection stays open. An unreachable server or a broken proxy leaves the action hung. I am setting a fixed 5000 ms timeout, the same value used by the sibling view models that change alongside this one. On a timeout, Execute should return a failed response and not throw, so the existing response handling probably already covers it. I still need to confirm that a failed response does not end up setting Respuesta to OK.

Segundos comes from Convert.ToDouble on the Vibracion row's Value, and that call uses the current culture. On a comma-decimal locale, "0.5" is either misread or rejected. I am passing CultureInfo.InvariantCulture and changing the comment to say the decimal separator is a dot. I need to check that System.Globalization is imported. A test should fix the value "0.5" as 500 ms of vibration under a comma-decimal culture.